The platform tests exercise ads, billing and achievements by calling the SDK-facing managers directly, with invented inputs such as a "Treat" achievement tracked by hand and interstitials forced through a coroutine. None of this proves that the game itself shows an interstitial at day end or reports achievements when the player earns them. Cloud saving of the player record is not covered at all. The tests should instead play the real game from its first scene and check what actually happens. Store coverage belongs with the game's own store flow, and cloud save should get a round-trip test.

At present the test class sets up Play Games with a default configuration and activates a Data object, only because the IAP manager reads it on every purchase. The ads test starts an ads manager in isolation, calls PreloadInterstitial, then runs PreloadAndShowInterstitial by hand, first with an interstitial available and then without, checking the wait-and-give-up path. Billing is tested by calling GoogleInAppBillingManager directly and collecting its raw events. Achievements are tracked through AchievementsManager.TrackAchievement with a "Treat" id that no real game action drives. All of this checks the plumbing under the game, not the game.

I want every test here to start from FirstScene.Build, wait for the menu, click MainMenu/PlayButton and play on, like the existing scene tests. I'll add small Play and Click helpers that go through the event system's pointer input module, so taps reach the real buttons. For the interstitial test, I count onInterstitialAdShowSucceededEvent, click HUD/CycleDayButton and check that nothing is shown as the dialog opens. After the dialog has had time to close, exactly one interstitial should have been shown and the record should read day 2. The handler sits on a static event, so I remove it in a finally block; otherwise a failure would leak counts into later tests. I'm dropping the check of the no-ad timeout. That path is internal to the ads manager, and the day-end flow is what I need to cover.

For achievements I drive real game actions. I take the first unlocked enclosure from BuildingManager and give it water ten times, resetting WaterBowlState to Empty before each call. GiveWater probably refuses a bowl that is already full, so I assert it returns true each time. Before every fill I assert "Water" is still locked, which pins the threshold at the tenth fill and not earlier. Then LocalPlayer.UnlockBuildings(AnimalType.Cat) should complete "UnlockCat" while "UnlockDog" stays open. The reported list from Social.LoadAchievements should have exactly "UnlockCat" and "Water" completed.

The billing tests leave this class. The game's store is better tested from its own unlock dialog in a separate test class that plays the game online and buys the cat house item. For that test to see a refused purchase, the IAP manager's failure handler also has to raise its purchase-finished event with success false and the last clicked SKU. Without that, only successes would reach a listener. With billing gone from this class, the constructor no longer needs the Data object or the elbeRo.IAP and Prime31 usings. It does need the game-logic namespaces and PetHotel.Platform.

Cloud save is new coverage, so the Play Games configuration now enables saved games. The test clears CloudSave first so nothing left from earlier runs leaks in. Saved games answer only once signed in, so it sets SignInSucceeds and starts the achievements manager before saving. It saves a PlayerRecord with 250 credits and checks that PlayGamesSavedGames/PetHotel.sav exists under the data folder. Then it loads the record back and checks the result is a different instance with the same credits. The NotSame check matters: without it, a cache returning the original object would pass while proving nothing about the stored copy.

The class summary should list ads, achievements, cloud save and sign-in, and drop billing. The sign-in counting test stays as it is.